The thermostat's "off" mode is named `onOff` in both the climate-mode set and the raw device words, so it reads as if it meant "on or off" rather than "off". Callers, including tests that check `currentMode` when the device reports mode 'off', should see a plainly named off mode instead.

In the thermostat, the `modes` dictionary maps system words to device words, and the off entry pairs `ClimateMode.onOff` with `RawValue.onOff`. The update path sets `isOn` to false only when the incoming mode word matches `RawValue.onOff` via `YoLinkDevice.isValue`; any other word counts as on. `currentMode` comes from `toValue(modes, mode)`, and a missing mode leaves both fields as they were. The behaviour is fine, but the name misleads. The same project-wide clean-up is renaming other `YoLinkState` constants to clearer names.

I'll switch this file to `ClimateMode.off` and `RawValue.off`, and fix the comment that refers to the raw word. The mapping and the isOn logic stay the same. I'm renaming rather than adding an alias next to `onOff`, so only one name stays in use. The definitions of `ClimateMode` and `RawValue` need the matching rename, and other references probably need a look. The thermostat test should pin down that `isOn` is false for mode 'off' and that `currentMode` equals `ClimateMode.off`.